The SDL2 drawing layer mishandles 32-bit images in several ways. Bitmaps drawn with transparency appear opaque instead of blending with what is behind them. Snapshots taken while the image format is RGB888 or ARGB8888 come out with scrambled colours. Every bitmap draw also leaks GPU memory, and closing the window can crash or misbehave during teardown. I want semi-transparent bitmaps to blend correctly and 32-bit snapshots to keep their exact colours. Repeated drawing should not grow memory, and closing the window should shut down cleanly. Players draw overlays and save snapshots constantly, so all of these show up quickly.

I'll start with teardown. Under the "API" lock, DestroyWindow destroys the renderer first and only then calls SDL_DestroyTexture on mTextureImageByte. SDL frees a renderer's textures when the renderer is destroyed, so by the time the texture call runs its handle is already stale. That is a use-after-free inside SDL. The fix is to swap the order: destroy the frame texture, then the renderer, then the window. I'll put a short comment there so nobody "tidies" the order back.

Next is the bitmap path. DrawBitmapToSDLTextureIntPtr locks the Bitmap and wraps the locked pixels with SDL_CreateRGBSurfaceFrom at 32 bpp and stride Width*4. It passes all-zero masks. With zero masks SDL picks a default 32-bit layout that has no alpha channel, so any transparency in the bitmap is thrown away. The bitmap data is probably locked as 32bpp ARGB, but I still need to confirm the LockBits format. In that layout each pixel read as a uint has alpha in the top byte, then red, green and blue. So the right masks are 0x00FF0000 for red, 0x0000FF00 for green, 0x000000FF for blue and 0xFF000000 for alpha. I prefer these explicit masks over choosing some SDL pixel-format enum, because they describe the locked memory directly. Once the surface has alpha, the texture should blend. I should still check whether the texture's blend mode is set, or whether SDL's default for alpha surfaces applies. The existing comment already says the surface borrows the locked pixels and is freed before UnlockBits, and that stays true.

The Bitmap overloads of DrawImage and DrawImageEX each create a texture through DrawBitmapToSDLTextureIntPtr, draw it, and never free it. That leaks one texture per call, and for overlays that means one per frame. The fix is to call SDL_DestroyTexture right after the draw in all four overloads: two DrawImage and two DrawImageEX. Before doing that, I need to confirm that the IntPtr overloads they delegate to, DrawImage(texture, …) and DrawImageEX(ref IntPtr …), only render and do not keep or free the handle. Otherwise I would be adding a double free. Because the bitmap path creates a fresh texture every time, freeing it immediately after the draw is the right ownership model.

The snapshot thread in SnapshotRGBToBMP chooses a GDI+ PixelFormat from currectColor. It maps RGB565 to 16 bpp and everything else to 24 bpp. A 32-bit frame with stride Width*4 read as 24bpp puts every channel out of alignment, which explains the wrong colours. I'll add two branches: SDL_PIXELFORMAT_RGB888 maps to Format32bppRgb and SDL_PIXELFORMAT_ARGB8888 maps to Format32bppArgb, each copied as 32 bpp. All other formats keep the 24 bpp fallback, and I'll update the comment to match. In SDL, RGB888 is a 32-bit layout with an unused top byte, so Format32bppRgb is the right counterpart.

One edge case is timing: currectColor is read when the thread runs, not when the snapshot is requested. That behaviour is unchanged, and tests have to wait for the file to appear. The public setter setDrawImageColorFormat with PIXEL_ARGB888 probably maps to ARGB8888, which I should verify so the test exercises the new branch.

I want two tests. The first opens the drawer on a panel, clears to blue, draws a 40×40 bitmap filled with half-alpha red, and samples the screen at the centre. Red and blue should both land mid-range, roughly 100 to 160. The second sets the ARGB format, writes a small 4×2 frame of a known opaque colour, snapshots it, polls until the BMP can be read, and checks that one pixel matches the colour exactly. The teardown order and the leak fixes are hard to assert directly. The first test does at least call DestroyWindow after drawing.